Under a culture that uses a decimal comma, such as many European locales, exported models contain coefficients like "0,5". LP files need a decimal point, so other tools misread these files. Output should be the same whatever the thread culture is, so files stay portable.

When this exporter writes a term that has a coefficient, it appends the factor with a plain ToString and then the variable name. That ToString follows CultureInfo.CurrentCulture, so 0.5 can come out as "0,5". It also writes no sign before a positive factor and no space after the variable. Consecutive terms of a sum then probably run together and cannot be read back as separate terms. I want the factor rendered with a point, prefixed with "+ " when it is zero or positive, and followed by a space so the next term stays separate. Negative factors carry their own minus sign. I am also rewording the comment on the constant branch: after normalization the b-value constant sits last, not first.

I could wrap the whole write in the invariant culture, as the MPS writer is doing. Here, though, the problem is local to this term, so I swap the culture's currency decimal separator for a point right after formatting. Other numbers in this file, such as those from VisitConstant, still need a check for the same problem. A test should switch to a comma culture, write a model with fractional coefficients, restore the culture, and check that the output reads back as the same model.